The Learn tests each repeat the same opening. They start the viewer, click "LearnLand", click a chapter button, wait for the auto-off popup, and then usually tap to confirm it. Four tests copy this by hand. They have drifted slightly: only one checks that the timeline is not yet playing before the popup is dismissed. I want that opening written once and shared, so every test that enters a chapter goes through the same steps and makes the same checks. Adding a new chapter test should also become a one-line start.

Right now PlayChapterThreeToItsEnd, PauseStopsTheSeekBarAndPlayResumes, PlayAllShowsThePopupOnlyAfterTheLastPart and HostPrefsResumeTheChapterAndGoHome each begin the same way. They call Viewer.Start, click "LearnLand", click a chapter button ("3. Heart Overview", "1. Overview" or "Play All >"), and wait up to 2 seconds for "ShowPopup" to be drawn. Three of them then click at 511, 421 to confirm the popup. HostPrefsResumeTheChapterAndGoHome does not tap. It asserts Timeline.timelinePlay is false and drives the timeline with pref commands instead. The only real differences between the four are the button name and whether the popup gets tapped.

I'll pull this into a small static helper that takes the button text and a confirm flag. Calling the helper with no tap covers the prefs test. The timeline-not-playing assertion moves into the helper for every caller. That is a useful invariant: the chapter waits in its popup before anything is confirmed. I'd rather have it everywhere than only in the one test that happened to write it. The helper gets a short doc comment describing that flow.

One ordering detail matters in PlayChapterThreeToItsEnd. It currently asserts Scene equals "chapter3a" after the popup appears but before the tap. With the helper the tap comes first and the scene check follows. The scene name comes from the load bar's loadScene and probably does not change when the popup is dismissed, so the check should still hold. Still, I need to confirm that loadScene is not reset by the tap. After the tap it goes on to assert timelinePlay is true and "PauseBtn" is drawn, as before.

Nothing outside these tests changes. The three tapping tests should still pass with the extra not-playing check, since the popup appears with autoplay off. If any chapter, "Play All >" for example, starts playing before confirmation, the new assertion will expose it. That is the behaviour these tests should pin down. Each test's own assertions after the start stay exactly as they are.